The HUD's top bar shows the quest count and the item count, but not the household's coins or the current character's happiness, energy and positives. Players cannot see at a glance how much money they have or how the active character is doing. The top bar should show these figures and keep them current as they change during play.

HUDController already holds serialized references to the quest and item counters and gets globalDataModel, which gives access to houseHold and CurrentCharacter. Nothing displays the bank balance or the character's percentages. I am adding serialized fields for a coins SpriteText and three UIProgressBars. An Update loop then writes houseHold.BankBalance into the text and PercentHappy, PercentEnergy and PercentPositives, cast to float, into the bars. I poll every frame instead of hooking change events. Balance and stats change from many places: purchases that are answered later, as StoreScreen also assumes, and character switches. Polling avoids wiring every source.

Edge cases: Update runs before globalDataModel or houseHold is ready, so it returns early in that case. CurrentCharacter may be null, and then the bars are skipped but the coins still update. Each field is null-checked so scenes that lack a widget keep working. The percentages are probably fractions in 0..1, which suits the bar's Value, but I still need to check that. The scene or prefab needs the new references assigned. A test should pin down that the text follows BankBalance, that the bars follow a character switch, and that nothing throws when the model is null.